When a public calendar entry is saved, an earlier failure in the same transaction gets ignored. The delete-and-save still runs and can turn `success` back to true. A failed step should stop the rest and the overall result should stay failed, so partial writes are not reported as successful.

Just before the `values` array is built, `success` already holds a result from earlier in this transaction. The line that runs `transaction.TransactionDelete` on `"CALENDARIO" + Template.companyId` filtered by IdCalendario, Fecha and `Publico = 1` assigns its result straight to `success`. That overwrites whatever came before. If an earlier step failed, the delete still runs, and if it succeeds, the following `TransactionSave` also runs. The caller then sees true even though part of the work failed. That is probably also what decides commit versus rollback, but the surrounding code still needs a look to confirm.

The minimal fix is to combine the delete with the existing flag using `success &&`. Short-circuiting then skips the delete entirely once something has failed, and the existing `if (success)` guard skips the save. I'm not restructuring with early returns, because the rest of this method already follows the accumulate-then-guard pattern. One thing to check is that `success` is definitely assigned before this point, so it isn't reading an uninitialised or stale value.

A test should force an earlier step to fail and assert two things: that neither the delete nor the save is issued, and that the method reports failure. A second case should confirm the normal path still deletes and then saves when everything succeeds.